The web API's workflow code has type name clashes between namespaces. In the route item repository, the process state cast has to spell out a `global::`-qualified name, and the file imports several namespaces it does not need. We want the repository to refer to the contracts' `ProcessStates` enum by its short name and import only what it uses, without changing behaviour, so the code stays readable and builds without ambiguity.

Right now `RouteItemRepository` imports `Welletec.Plm.AppServer.Common.WorkFlow`, `WebApi.DTO.Common`, `Controllers.Tables.Models` and `Controllers.RouteTasks.Models`. When it fills in `subFlow.ChildRouteState`, it casts the result of `_bPContract.GetStateOfProcess` to `global::AppServer.Contracts.Enums.Workflow.ProcessStates`. This only happens when `ChildProcessId` has a value greater than zero. The long qualification is there because the short name did not resolve cleanly. Probably one of those imports, most likely `Common.WorkFlow`, brings in a colliding type. Other files in this cleanup deal with the same kind of clash by adding `using` aliases for `ProcessStates`, `IOrgStructureContract` and `IConnectionContract`.

In this file the plan is to drop the imports the code does not use and write the cast as plain `(ProcessStates)`. I still need to confirm that `ProcessStates` binds to `AppServer.Contracts.Enums.Workflow.ProcessStates` through the remaining imports or a project-wide using. If it binds to a same-named enum with different underlying values, the cast would compile but give the wrong state. I also need to check that nothing left in the file needs a type from the dropped namespaces. A test should pin down this behaviour: a sub-flow with a positive child process id gets its `ChildRouteState` from `GetStateOfProcess` as the contracts enum value, and a null or non-positive id leaves it unset.